The scene-reading file in Elvoro.AvaloniaUI.SceneReading imports many namespaces it no longer uses, including timeline structures, localization, files, commands, overlays, rendering and persistence. This produces compiler and IDE warnings, hides what the file really depends on, and ties it to unrelated parts of the app. Its using list should contain only what the code actually needs.

The file in the Elvoro.AvaloniaUI.SceneReading namespace pulls in a long list of Elvoro namespaces: AppDomain.Files, Interactivity, Localization, Services and several Timeline namespaces, plus Shared.Commands, Shared.Controls.Overlays, Shared.Rendering, Commands.Lifecycle and Persistence.Serialization. Those imports are probably left over from earlier work. Reading manuscript text now seems to happen in a separate read-only view with its own narrow imports, so the dead ones only add noise and false coupling. I'm keeping GlobalSupport, AvaloniaUI.Interactivity, Shared.Controls, the AssetKindS alias and System.Threading.Tasks, along with the Avalonia, AvaloniaEdit and Microsoft.Extensions imports.

The risk is removing a namespace that something still needs. An extension method or an attribute can depend on a using without the namespace appearing anywhere in the code. So I have to compile the project and confirm no new errors appear. I also need to check for name ambiguities, because dropping imports can change which type a short name resolves to. No behaviour changes, so a clean build and the existing tests passing are enough to check this.